The stamina (vit) rules in the game data are hard-coded: the cap of 5, one point every 60 seconds, and a new player's starting stamina of 5 and coins of 50 are all literal numbers repeated in several places. Designers cannot tune the economy without hunting through this code, and the copies can drift apart. The cap, the refill interval and the starting stamina and coins for a new save should all come from the shared game settings, so one change applies everywhere.

Today the refill routine treats 5 as the cap four times over. It resets the clock when Vit is already at or above 5. Otherwise it divides the seconds since Prefs.lastRecoverVitTime by 60, clamps the result to 0..5 and trims it so Vit + rs never exceeds 5. GetRecoverVitTime uses the same 5 to decide whether to show zero. The version-0 migration also sets a fresh player's vit to 5 and coin to 50. The limit, the interval and the starting values are really game-design numbers, so they belong in the project's shared settings class, LocalGlobalSetting. I read from it instead of adding fields to GameData, because that keeps the tunables in one place.

The starting stamina gets its own value, INIT_VIT, instead of reusing the cap. A new save starting full is one design choice, not a rule, so it should not silently follow the cap. The refill divisor becomes VIT_RECOVER_TIME, and every cap comparison, the clamp bound and the trim use MAC_VIT. The clamp and the trim stay as they are, so no refill can push Vit past the cap. I keep the existing behaviour where the leftover partial interval is dropped when AddVit resets the clock. GetRecoverVitTime's countdown still counts against its own literal period, and that needs a look so it matches the refill interval.

A test should set the settings to non-default values. It should check that elapsed time refills floor(elapsed / interval) points, capped at MAC_VIT, that nothing is added at or above the cap, and that a version-0 save starts with INIT_VIT and INIT_COIN.